When an image is larger than the viewing area, the scroll bars in the main form cannot reach the right or bottom edge. The last part of the picture stays hidden. Users need to be able to scroll all the way to the edge and see the whole image.

Right now objScrollHor.Maximum is set to picView.Width - lngTempWidth, the hidden overhang, and objScrollVert.Maximum to picView.Height - lngTempHeight. With WinForms scroll bars, though, the user can only reach Maximum - LargeChange + 1 by dragging or clicking. So the furthest reachable Value falls short of the overhang by LargeChange - 1 pixels, and that strip at the right and bottom is never shown. The fix is to add LargeChange - 1 to each Maximum, so the reachable top value equals the overhang exactly. I prefer this to zeroing LargeChange, because that would break page-clicking.

Value is still set from -picView.Left and -picView.Top, so the centred starting position stays the same. Those values stay inside the new range. I'll update the worked example in the comment to the new Maximum of 225. It is worth checking whether LargeChange is set before this point, because the result depends on it. The scroll handlers probably map Value straight to a negative offset and need no change. A test should scroll each bar to its end and confirm the picture's right and bottom edges line up with the view edges.